When two dictionaries are compared and one side has no extended attributes, the attribute difference should take back from elements only the attributes they inherited, and leave each element's own attributes alone. This case has no test today, so a change that drops or passes on own attributes could go unnoticed.

The attribute diff lives in FDicts._GetDiffExAttributes, a private static method. It takes the two attribute arrays and fills two output lists, in argument positions 2 and 3. The existing test here only checks that CompareDicts reports a plain dictionary and one with an attribute as different. Nothing pins what the diff produces when one side is null. That case matters: an attribute with InheritedFlag set came from the dictionary, while one without it is the element's own. Only the first kind should be withdrawn or carried across. I still need to read the current body to see whether the null branches filter on InheritedFlag.

Because the method is private, I call it through reflection with BindingFlags.Static | NonPublic rather than open it up. That means the test needs System.Reflection and System.Collections.Generic. I build one inherited attribute and one own attribute. With the left side null, the list at position 3 must hold exactly the inherited one. With the right side null, the list at position 2 must hold exactly the inherited one. Both calls must return a successful IResult.